Callers of the GameUtils helpers have to spell out every argument today. They must build an explicit SOUND array to exclude sounds. They must pass hideInTheEnd to displayBlinkingIcon and pass the touch event and the sound flag to toast. The common calls should get by with just the essential arguments, and the rest should fall back to sensible defaults.

At present getCurrentlyPlayingSoundsEx takes a plain SOUND[]. Every caller has to write new SOUND[] { ... } even when it excludes only one or two sounds. displayBlinkingIcon and toast take all their parameters as required, so most calls repeat the same trailing values. I want the short forms to compile. Marking the array as params lets the caller list the sounds directly. Existing array arguments still bind unchanged, and a call with no arguments becomes legal and passes an empty array, so I need to check that the exclusion loop handles an empty array.

For the other two I would rather use default parameter values than overloads. Overloads would duplicate forwarding code. The defaults are hideInTheEnd = true, touchEventType = TOUCH_EVENT.NONE and playSound = true, which are probably the values most callers pass. I still need to confirm that TOUCH_EVENT.NONE exists. Current callers keep working. A test should confirm that a short-form toast shows the toast, plays its sound and reacts to no touch. It should also confirm that a blinking icon is hidden once its time runs out.